When a free-gold video fails, cancelling it should hand back the day it started. Today a failed first video leaves the daily countdown running, and a failed second video stops it. Only undoing the first video should stop the day's counter.

Cancel decrements _numberSeen, stores it in PlayerPrefs under "Current" + name, and stops _counterSub. It then stops the main _counter when _numberSeen equals 1. The test is off by one. After the first video _numberSeen is presumably 1, so cancelling it drops it to 0 and the day's counter keeps running. After a second video, cancelling drops it from 2 to 1 and wrongly kills the day that the first video began. The day-change path sets _numberSeen to 1 before calling Cancel, so that it reaches the stop. With the check at 0 that still works, because 1 minus 1 is 0.

The fix is to compare against 0 rather than 1. Tweaking the day-change setup instead would leave the ordinary video path wrong. I also correct the comment there to say 0 and explain the new condition. A test should start one count, cancel it, and expect IsFinish. Then it should start two counts, cancel once, and expect the counter not finished.